Managed classes that override getObjectSaveVersion (the overload with a maintenance release version) or decomposeForSave have a problem. When native code calls these overrides, the values they write never get back to the caller. The native side always sees its original pMaintVer and exchangeXData, so an override cannot report a maintenance release version or choose whether extended data is exchanged during save. getPlane's planarity output has the same problem in related classes. These out-style arguments should round-trip: the override should see the incoming value, and whatever it assigns should reach native code. This matters for correct save-version and decomposition behaviour.

The director callbacks in this class take pMaintVer and exchangeXData as plain by-value parameters. In SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads, the body passes these with `ref` into the virtual getObjectSaveVersion or decomposeForSave. That compiles because a C# parameter is just a local variable. But the override's assignment only lands in that local. The delegate types SwigDelegateAECDbAnchorRailingToObjects_50, _52 and _53, which native code calls through, also declare the arguments by value. The native caller hands over a copy, and nothing comes back except the return value.

The fix that matches the intent is to make both ends by-reference. Each of the three director methods and the matching delegate signatures should declare the parameter `ref`. The marshaller then passes a pointer, and the override writes straight into the native caller's storage. I am not copying the value out through some extra return channel, such as packing it into the returned IntPtr or adding a second callback. That would mean inventing new protocol. The override signatures already use `ref`, so mirroring that in the delegate is the natural mapping. The bodies themselves need no change; they already pass `ref pMaintVer` and `ref exchangeXData`. Only the parameter declarations move. Delegate _51, the getObjectSaveVersion overload without a version argument, stays as it is. The field-name delegate _56 and the others are not involved.

The method and the delegate have to change together. The director method is bound to the delegate, so changing only one of them stops the binding from compiling. More importantly, the native side must actually pass an address rather than a value. The native director stubs and the place where these callbacks are registered probably change alongside this, and I still need to check them. The same pattern exists in other classes, for example AECDbVolumeLayoutTool and classes in QUALENIX.Architecture.AecBase. Their getObjectSaveVersion, decomposeForSave and getPlane director methods need the same `ref` treatment for planarity, pMaintVer and exchangeXData. Some of those files carry comments saying the override's change stays local or is not written back to the native caller. Once the parameters are by ref, those comments describe the old behaviour and deserve a look.

Marshalling width is the edge case I care about most. By default, a `ref bool` in a delegate is marshalled as a 4-byte Win32 BOOL, while a native C++ bool is one byte. Whether the delegate parameter needs a one-byte marshalling attribute, or whether the native stub already translates, still needs a look. Otherwise the write back could touch bytes beyond the caller's bool. MaintReleaseVer and OdDb_Planarity are enums passed by pointer, so their native size should also be checked against the int-sized managed enum.

The unchecked casts stay as they are. The int values of ver and format are still cast to DwgVersion and OdDb_SaveType without range checks. The returned object still goes back as a raw handle from OdDbObject.getCPtr(...).Handle.

A test should subclass the class and override decomposeForSave to flip exchangeXData. It should also override getObjectSaveVersion to assign a specific MaintReleaseVer. Each override is then invoked through the native path, and the test asserts that the caller observes the new values. It should also check that the override first sees the caller's incoming value, and that both decomposeForSave overloads behave the same way. A similar check on getPlane's planarity covers the sibling classes.